The freeform surface components no longer build against the current Grasshopper2 SDK. The component rank names have changed, and metadata lookups are now expected to use `out` parameters. A bare `NurbsSurface` in this namespace also resolves to the obsolete NURBS Surface component class instead of Rhino's geometry type. "Surface From Control Net" and its sibling components should compile again and keep producing the same surfaces. They should also get sensible ranks in the Surface › Freeform panel.

`SurfaceFromControlNet` currently passes `Rank.NONE` to its `Nomen` and reads the U, V and W attributes through `MetaData.Get` with `ref` arguments. It also calls `NurbsSurface.Create`. That bare name binds to the obsolete `SurfaceComponents.Freeform.NurbsSurface` component, because a type in the enclosing namespace wins over the `using Rhino.Geometry` import. That component has no `Create`. So there are three compile breaks, and the sibling components share the rank and name breaks.

For the rank, I map `NONE` to `Rank.Normal`. There is no one-to-one successor, so this is a judgment call about panel placement.

For the metadata reads, I switch to `out`. The existing fallbacks still hold. U and V become -1 when `Get` fails, so unaddressed nodes are still skipped by the `u >= 0 && v >= 0` check. The W check short-circuits on failure, so a missing weight never marks the surface rational, even though `out` will have written a default.

For the name clash, I fully qualify `Rhino.Geometry.NurbsSurface`. Renaming the obsolete component would probably disturb how saved documents refer to it. An alias would be a quieter fix, but the explicit name is clearer at each call site and matches what the other Freeform components need.

The same rank, access and qualification updates have to land in `SurfaceFromMesh`, `SurfaceFromCorners`, `LoftFromGreville` and the obsolete `NurbsSurface` component. Any other file still using the old APIs needs a look too.

A test should build a net from points with U/V metadata and check the surface's point counts. It should confirm that orders are degree plus one, with degree clipped to 1..3. It should also check that the surface is rational only when some W is present and differs from 1.0.